When a project is downloaded from ERP, refreshing one PBS structure (for example "Main") also wipes local structure rows that belong to a different structure, such as "Other". This happens whenever the refreshed node also appears in that other structure. Re-downloading a structure should only replace rows of that structure, type and department, and leave every other structure in the local table alone. Otherwise, local data for parallel structures is silently lost.

The local subtree delete in GetDeleteSubTreeSQL runs a delete on OptTableName. That delete takes every row whose GUID is in the set returned by GetSubTreeNodeGUIDsSQL. The inner query is scoped by parentGUID, structTypeName and structName, but the outer delete then matches on GUID alone. So a row whose component also appears under the "Main" tree is removed even when its own STRUCT_NAME is "Other". The fix is to put the same STRUCTURE_TYPE_NAME and STRUCT_NAME conditions on the outer delete. When CUserDeptCode.DeptCode is set, DEPARTMENT_CODE should be added too, so that one department's download leaves another's rows untouched. Values go through EscapeSqlValue, as the rest of the builder already does. I'm not rewriting the inner query, because it already runs against the same table and only the outer filter is missing.

One edge case is on the upload side. A component like c3 can have an empty str_type and str_name. I expect the delete-and-replace of sent rows there to still hit that row, and a repeat upload with the parameterless CUploadPBSData constructor should still replace c1–c3 while leaving c4 alone. That needs a look. For the download test, I'll seed a local row in which G-C is a child of G-Q under "Other", then download the project again. The test should check that "Main" holds exactly G-B, G-C and G-D, and that the "Other" row with parent G-Q survives.